Pictures that link to an outside file cannot be grouped quickly by the file they point to, and paths that differ only in letter case should count as the same file. There is also no simple way to learn which image format the picture data holds, or to get a bitmap of it that stays usable after the underlying data is released. All three are wanted so that artwork can be matched, handled by format and displayed reliably.

The picture type today exposes LinkedFileUrl, which resolves a relative link against the file's folder, and a MimeType that comes from GetMimeType(Data). Matching pictures by linked file means comparing URL strings each time, and nothing ignores case. I'll add a read-only integer id built from StringComparer.OrdinalIgnoreCase.GetHashCode on the URL's Location. I choose a hash over a normalised lowercase string because callers can index and compare it cheaply. I keep 0 for "not linked": an empty URL returns 0, and a real hash that happens to be 0 becomes 1. Different paths can still share a hash, so any lookup by id probably needs a final check on the URL itself. I'll put the calculation in a shared function that takes a Url, so a caller can get the id for a path without building a picture.

For the format, I'll add an Encoding property. It returns Invalid when Data is nothing and maps the PNG, GIF and BMP MIME types directly. For anything else, I check for the two JPEG start bytes, 0xFF and 0xD8, behind a length-of-at-least-2 guard, rather than trust whatever MimeType falls back to; any other data is Unknown. I still need to check that ImageEncoding has all these members. For display, Image.FromStream keeps its stream tied to the image, so I'll decode from a read-only MemoryStream over Data.Value and Data.Length, copy the result into a new Bitmap, and dispose both the stream and the image. Tests should pin down: 0 for an empty URL, equal ids for paths that differ only in case, each Encoding branch including short or unrecognised data, and that the returned bitmap stays usable after the method returns.